In SaveRecentIniFileName, the local that holds the caller's configuration table during the swap to the Recent.dat table is called `test`, which hides its role. It should get a name that says what it holds, as part of a wider cleanup of unclear names across the project.

SaveRecentIniFileName points m_Container at m_RecentFileContainer so it can read and write Recent.dat. When it finishes, it puts back the table the caller had been using. That table is kept in a local named `test`, which sounds like leftover debug code, not the caller's live table. The name is confusing because that restore step is the whole reason the method doesn't break the caller's loaded data. The Chinese comment above it and the English note below it describe the swap, but the variable name doesn't match what they say. I'll rename it savedContainer.

This is a rename and nothing more. The assignments and the restore at the end stay in the same order, and behaviour doesn't change. The variable is local to the method, so nothing outside it refers to it. The same cleanup renames other unclear identifiers, such as Form1_Load, theout, Type, tt, ss and WS_SHOWNORMAL, in the files that use them. A build, plus a check that Recent.dat still saves and the caller's settings stay intact, covers it.